Two problems in the web service layer. When a number-range voiding request or an event such as a cancellation is sent to the panel, a justification that contains spaces, accents, "&" or "=" corrupts the query string, so the text arrives mangled or gets split into extra parameters. Separately, reading a service-status reply clears the wrong result object, which can leave stale status data. Both should work reliably.

Today the panel parameters are built by plain string concatenation. "&JUSTIFICATIVA=" is followed by DadosPedInut.xJust or DadosEvento.xJust exactly as the user typed it. Justifications are free text, so an "&" starts a new parameter, "=" confuses the parsing, and spaces and accented letters are not valid in a query string. The other values (model and environment through GetHashCode, year, series, CNPJ, key, UF) are numeric or fixed-format, so I URL-encode only the justification with HttpUtility.UrlEncode rather than encoding the whole string, which would also escape the "&" separators. I will update the comment that describes the format so it says the justification is encoded. A null xJust gives null from UrlEncode and concatenates as empty, the same as now. UrlEncode uses UTF-8 and turns spaces into "+", so the panel probably needs a look to confirm it decodes that form. The file also needs System.Web available.

ReciboStatusServico starts by creating a new retEvento in dadosRecEnvento, which looks like a copy-paste slip. It should reset dadosRecConsStatServ with a new retConsStatServ. As it is, the status result is never refreshed and the event result is wiped. Tests should send a justification containing "&", "=" and accents and check it arrives intact, and should run two status queries in a row to confirm each reads fresh data.